Several methods that talk to the Sentinel license library keep the library's status codes in an unsigned variable. Each result is cast to uint when stored and cast back to int before it is turned into an error message. The round trip adds noise, hides the real type of the wrappers, and could break if the project ever builds with overflow checking and the library returns a negative code. I want every call site in this class to hold these status codes in the wrappers' own signed type, so that success checks and error messages work exactly as they do now.

In this class, the calls to SLM.VLSsetContactServer, SLM.VLSgetVersions and SLM.VLSgetFeatureInfo all store their result in a local `uint nReturn`. Because of the explicit `(uint)` on each call, the wrappers probably return int. Every failure branch then passes `(int)nReturn` to SentinelErrorMsg.GetErrorMessage, which takes an int. So each status value goes int to uint to int. The only other things done with the value are `nReturn == 0` and `nReturn != 0` comparisons.

In the default unchecked context the round trip keeps the bit pattern, so the zero tests and the messages come out the same. The casts still do harm. They suggest the library uses unsigned codes, which the wrappers themselves don't. In a checked build, a negative code would throw OverflowException at the first cast, long before the error-message path runs. That exception would surface as whatever the surrounding try block does, not as the Sentinel message the user should see. I can't tell from here whether the library ever returns negative values, but nothing in this code needs to rule them out.

The code offers two ways to make the types agree. I could keep uint and change GetErrorMessage to accept it. That pushes the wrong type outward into another class and still leaves a cast at every call. Or I declare `nReturn` as int, drop the `(uint)` on each assignment, and drop the `(int)` on each GetErrorMessage call. The second matches the wrappers and the message lookup, touches only this file, and removes casts instead of moving them. I'll take that.

The sites are the version-and-feature enumeration near the top, the per-server feature listing, the three "no_net" blocks, and the server-status check. That check assigns nReturn repeatedly from VLSsetContactServer, VLSgetVersions, a pool-level VLSgetFeatureInfo, and then a VLSgetFeatureInfo for each version until one returns 0. Every reassignment has to lose its cast along with the declaration, or the int-to-uint mismatch won't compile. The compiler will flag anything I miss in the edited methods. I still need to check whether other methods in the class declare their own uint status variables that should follow the same rule. I also need to confirm the SLM wrapper signatures really return int, not something wider.

The behaviour I must keep is the same across all these sites. Zero is success and anything else is failure. On failure, error gets the message for that exact code. In the status check, serverStatus becomes ServerStatus.SLMSvcDown and the trace lines are written. The version buffer is still split before the code is checked, with the split result unused on failure. Moving to int changes none of those conditions. Equality against 0 means the same for signed and unsigned, and no ordering comparisons on nReturn appear in these methods. The loop over versions still stops at the first 0, and the status still reflects the last attempt.

For tests, I'd want each entry point to return the same error text for a given nonzero code as before. The success paths should still fill their results when the wrappers return 0. If the wrappers can be stubbed, a negative return code is the useful edge case. It should produce GetErrorMessage for that same negative value, not an exception, and in the server-status path it should still leave the status at SLMSvcDown.